Editing a running protocol misbehaves in three ways. A delete request for an instruction the run has already reached, or is currently on, is accepted; such requests should be refused just like deleting instruction 1. One validation check that decides whether a change is allowed returns too early, so it can judge a request before all the relevant cases have been considered. Moving a command forward within a custom cycle instruction puts it one slot short of the requested position.

The change-request validator refuses a Delete only when InstructionIndex is 1 or lower. Nothing compares the index with _runningCurrentInstruction.Position, so it accepts deleting the step that is executing or one already passed. I'm adding that comparison with an OR into the existing guard. Then any index at or below the running position returns 0, the same rejection instruction 1 gets, and no new branch is needed. Further down, the `canBeZero == false` return sits inside the inner block that computes canBeZero. That means it can reject before the block has finished setting the flag. I'm moving the check just outside that block so it runs once, after the flag is settled. I still need to confirm that the enclosing structure is what I think it is.

The move routine removes the command at OldCommandPosition and sets TempCmd.IndexPosition to NewCommandPosition. For a forward move it then inserts at NewCommandPosition - 1. By the reasoning I'm writing into the comment, the items after the removed slot shift down together with their IndexPosition values, so the insert should use NewCommandPosition itself. Moving slot 1 to slot 3 should land in list slot 3. I'll fix the comment along with the index, and leave the backward branch alone. Tests should cover deleting at, below and above the running position; a forward move whose list order matches IndexPosition afterwards; and a canBeZero case where only a later item would make the request valid.